The headless test host can only build the main screen and the game-over screen, so nothing exercises the copter wash level. It should be able to load "CopterWash" and play it end to end: the blower clears both tyres, the soap docks and drops bubbles, the sponge steps the copter clean, the shower rinses it, and the towel brings up Next and the fireworks. Today the wash also cannot get past the soap step, because the sponge button that appears does nothing when tapped. The level should be playable and covered by tests.

The host's `Program` keeps a `scenes` table that maps level names to builder methods, and it has only `MainScreen` and `Gameover` entries. A builder sets up a scene from `Holder<T>`, which makes the object carrying the scene script, and `Make`, which places named objects. Judging by the calls already there, `Make`'s last two flags say whether the renderer and the collider start enabled. Asking the host to load "CopterWash" has nothing to build, so I need a `CopterWashScene` in the table. It must lay out every object that `Washroom` and the tool scripts look up by name.

`Washroom` spawns tools by index from its `controls` array using `Instantiate`, so the tools have to be prefabs and not live scene objects. The host probably keeps live objects in `Engine.objects`. A small helper can make an object and then take it out of that list, leaving a template that `Instantiate` copies. A generic `Tool<T>` wraps that and adds the tool's script. The order of `controls` has to match the indexes `Washroom` uses: duster, sponge, shampoo, shower, towel. The soap branch instantiates `controls[2]`, so shampoo must be third. The tools need their wiring too. Shampoo needs its `bubble` prefab and a `Rigidbody2D` with zero gravity so it doesn't fall while docking. The shower needs a `drop` prefab and an `AudioSource`. The drop needs `selfDestruct` and a normal `Rigidbody2D` so it falls onto the floor. `Washroom` needs a bus sprite and a firework prefab.

The rest of the layout follows the names the scripts probably search for. Stage overlays "1" through "10" sit over the copter, all hidden, with only "1" given a collider. There is a visible `mud` layer with no collider and a hidden `water` layer. Two tyre dirt spots are tagged "tdirt". The four tool buttons each have a hint animation at the same spot, and only the blower's hint starts visible. There is a `btnSpongAnim` button, a `shampoo-pos` dock, the drop spawn points `drop_pos` and `drop-pos1` to `drop-pos19`, and a `dropfall-pos` floor. A hidden `btnNext` with its script and an `AudioSource` goes last, and its collider starts off so it can't be tapped early.

The second problem is in `Washroom`. The soap branch carries a comment saying `controls[1]` is skipped because the soap starts the sponge, yet the shampoo flow apparently reveals `btnSpongAnim` and expects a tap. There is no branch for that name, so the wash stalls after the soap. I'll add a branch for `btnSpongAnim` gated on `intControl == 2`. It plays the selection sound, destroys the button and instantiates `controls[1]`, and I'll drop the stale comment. I'll leave `intControl` unchanged there, because the shower branch already expects 2. I could have had the shampoo spawn the sponge directly, but the button is already part of the layout and a hint flow, so wiring it is the smaller change.

Edge cases: buttons tapped out of turn must do nothing. That includes the sponge button before the soap, which the `intControl` gate handles. Drops that reach the floor must be removed, and the firework sound should play once even when several fireworks spawn.

Tests should drive the wash one step at a time with a rub helper that moves the pointer on and off a target. After the blower step, both tyre spots are gone, the soap hint is shown and no duster remains. After the soap step there are ten bubbles and the sponge button is visible. Tapping the sponge button plays one sound, and rubbing steps through the stages until "10" shows, the mud hides and the shower hint appears. After the shower, the stage is back at "1" and the water and towel hint are visible. After the towel, Next is shown, three fireworks exist, the sound is heard twice, and Next loads "CopterShine". Tapping out of turn produces no output.